In the configuration save code, the local that holds the optional ClientProtection element is named formsNode. The name suggests it relates to forms, which is wrong and confusing next to the code that actually handles forms. It should be renamed to match what it holds, with behaviour unchanged.

The save routine builds an XElement named "ClientProtection" only when ClientProtectionPasswordEnabled is true, and otherwise leaves the variable null. The Configuration document then includes that value alongside passwordNode, numberNode, portNode and the others. The variable is called formsNode, but it has nothing to do with forms. The same constructor call also takes SetConfigByForm(formName) and otherForms, so anyone reading it could easily think formsNode is part of the form handling. The fix is to rename it to clientProtectionNode, which matches the element name and follows the existing style of passwordNode and numberNode.

The rename touches only the declaration, the assignment inside the enabled branch and the argument passed to the Configuration element. The element name, its value and the skip-when-disabled behaviour all stay exactly the same. A quick search for any other use of formsNode in that method is still worth doing. A test should check that the saved XML has a ClientProtection element when the option is enabled and none when it is disabled.